The load task exposes the file version it reads, yet nothing outside the tests consumes it. That forces an out parameter through the deserializer's entity-reading API. I want the version dropped from the entity-loading path so the API stays simple, with loaded entities behaving as before.

Today `BinaryDeserializer.ReadEntities` takes an out `Version`, which it gets from `ReadChunks`. The load task's `Execute` captures that value into a public `Version` property with a private setter. The only consumer I know of is the round-trip test, which asserts that `l_task.Version` equals `BinarySerializer.FileVersion`. Other callers of the property or of the two-argument `ReadEntities` probably don't exist, but I still need to search the project to confirm before removing them. I'm not touching `ReadChunks`. It keeps its out parameter, and `ReadEntities` just discards it, so the metadata reading elsewhere in the deserializer stays untouched.

Once the property is gone, the test assertion no longer compiles, so I remove it. The rest of the test still matters: the task must reach `TaskState.Success`, and after `FinalizeLoad` the entity tuples (Id, EntityType, Name, Path) must match the saved ones. The "Part" root must still resolve to a `ModelEntity`. Together these checks pin down that loading behaves the same.